The T4_Battery class is hard to read because many of its locals carry meaningless names such as num, num2 through num13, val, flag, array and extents2/extents3. This matters most in the multiblock deconstruct, link and detection routines, the audio pitch logic and the power-distribution loop. Anyone maintaining these routines has to trace each variable to learn whether it is an offset, a world coordinate, a count or an amount of power. Please give these locals descriptive names so the code reads on its own. Behaviour, log messages and the public surface must stay exactly as they are.

The battery class does a lot of spatial arithmetic. DeconstructMachineFromCentre and LinkMultiBlockMachine loop over offsets from MB_MIN to MB_MAX on each axis. Each offset is added to mnX/mnY/mnZ to get a world coordinate, and the centre cell is skipped. The detection routine first measures runs of placement blocks with GetExtents. It then fills a bool grid of candidate centres, clears candidates that would cover a non-placement block, counts the survivors and builds at the only one left. The distribution loop works out how much power to hand each consumer. All of these use names like num, num2, num4 and array, and the nesting order is Y, then Z, then X. In the loops, num is Y and num3 is X, which is an easy trap.

The problem is readability only. Nothing about behaviour needs to change. The risk is a slip while renaming, so every rename has to map one-to-one. In the two multiblock loops, num becomes offsetY, num2 becomes offsetZ and num3 becomes offsetX. num4, num5 and num6 become blockX, blockY and blockZ. In GetExtents the running coordinates become checkX/Y/Z and the counter becomes runLength. The three extents become extentsX, extentsY and extentsZ, matching the axis of their log messages. The grid becomes validCenters. Inside the clearing loop the spans become spanX/Y/Z and the computed indices become centerX/Y/Z. The candidate count num7 becomes validCenterCount. The later count loop and build loop reuse centerX/Y/Z as their loop variables. Those earlier centerX/Y/Z in the clearing loop are declared inside a nested block, so reusing the names in the sibling loops that follow is legal C#. The same applies to spanY, which sits in a scope that has already closed. I still need to check that no outer local with those names is already in scope, or the compiler will reject the shadowing.

I am keeping the i/j/k and l/m/n indices in the detection routine as they are. They are conventional loop indices used consistently across those loops, and renaming them would widen the change without making it clearer. Similarly, component, segment, cube and mValue already read fine.

In the audio code, num is the pitch the clip moves towards, so it becomes targetPitch. In the distribution loop, num is the amount offered to the consumer, so it becomes transferAmount. val is the consumer's remaining capacity, so it becomes freeCapacity. num2 is the stored power of a target battery, max minus remaining, so it becomes targetStoredPower. One thing must not change: that battery check calls GetRemainingPowerCapacity a second time instead of reusing freeCapacity. I am leaving that expression as it is so the call sequence stays identical. Likewise, the clamp order stays the same: delivery rate, then mrMaxTransferRate, then free capacity.

All log strings must come out byte-for-byte the same. Only the interpolated variable names change, for example the "isn't big enough along X(" message and the "too many valid positions" warning. The comments that describe the logic still hold, since none of them refer to the old names. No other file needs to change because every rename is local.

A test could place a 3×3×3 cube of placement blocks and confirm the battery builds with the same centre as before. It should also confirm that a larger solid is still refused, with the count still reported in the warning, and that deconstruction still skips the deleted block. For power, feeding another T4 battery should still offer one twenty-fifth of the charge, capped by mrMaxTransferRate and by the target's free capacity. No transfer should happen when the target already holds more than this battery.